The barcode screen tests each build the main window and open F_PM_0202 by hand from the grouting menu. The dialog test also answers its modal window with a timer that raises a raw double-click on cell 0,0 and closes the form when it is still visible. This is brittle and duplicated. New screen tests are coming, so these should use a shared way to open a screen from the menu and to answer a modal dialog.

Right now SearchesBarcodesByEachConditionFromTheMenu creates an F_MainWindow, shows it, finds tsmiGrouting, and clicks the drop-down item whose text is FormTitles.F_PM_0202. That ties the test to which menu holds the screen. The Ui helper class now has OpenFromMenu, which searches every top-level item of mnuMain for the title, so I can swap the three lines for that one call. The dialog test uses Ui.WhenShown. Its callback raises OnCellDoubleClick with column 0, row 0 without making that cell current. Then it closes the form itself if it is still visible, which can hide a double-click that did nothing.

I plan to switch this test to Ui.Answer and Ui.DoubleClick(grid, 0, "colBarCode"). The new helper sets the current cell and passes the column's real index. I'm dropping the fallback close on purpose: if the double-click fails to pick the row and close with OK, I want the test to show that. I still need to confirm that Answer handles the modal window the same way WhenShown did. The assertion stays as it is: ShowDialog must return OK. The test also still reads the row count inside the callback.